The terminal never shows pop-up notifications. A system message, an error or warning, a trade-server message or a newly arrived news item appears nowhere unless the user is already looking at the right window. New investment ideas only reveal a small button on the main form. The "Всплывающие сообщения" appearance settings have no visible effect. A failed connection to the server should also pop up as an error. Pop-ups should follow those settings, stack neatly at the right edge of the screen, and open the related content when clicked. Without them, traders miss time-sensitive information.

Today the main form subscribes to the front-end connection status, delayed table loads, the idea manager's IdeasAdded and hotkey actions. Nothing listens to Notifications.Instance.NewMessage or to NewsManager.Instance.NewsReceived. When ideas arrive, the handler only makes InvestIdeasNotificationButton visible and brings it to the front, because the bar's panel covers it. So the appearance options in AppConfig.Appearance are read by nobody on this form: the master switch PopupMessageEnabled, PopupMessageInNewWindow, PopupTopRight, PopupTradingMessages, PopupNews and PopupInvestIdesMessages. That is the missing piece.

I want the main form to own all pop-ups rather than let each window place itself. Stacking only works if one place knows every open pop-up and its order. I'll keep a list of PopupMessage windows plus a counter that gives each new one an Order. A single ShowPopup path handles the rest. It does nothing if pop-ups are disabled or the form is closing. It reuses an open window of the same kind when PopupMessageInNewWindow is off, otherwise it creates one. Then it appends the text, refreshes and shows the window without stealing focus. A window's kind is matched by its Name. News gets "News" plus its IdNews, so each headline lands in its own window even when windows are shared. Errors, warnings and system messages share by caption. Ideas use "Ideas", and clicking that pop-up does what the ideas button does. I keep the button; the pop-up is an addition when PopupInvestIdesMessages is set.

Message filtering needs care. A message marked DisablePopup never pops up. Otherwise it pops up if it carries PopUp, Error or Warning. A trade-server message (Messages.TradeMessage) also pops up when PopupTradingMessages is on. The caption follows the strongest flag: "Ошибка", then "Предупреждение", otherwise "Системное сообщение". The text comes from ADMessages. Both NewMessage and NewsReceived probably fire off the UI thread, so I'll marshal through InvokeAction before touching any window.

Placement is recomputed whenever a pop-up closes (it is also removed from the list) or changes size. The pop-ups sit flush against the right of the working area of the screen holding the main form, in Order. With PopupTopRight they go downward from the top; otherwise they go upward from the bottom, with each next one placed directly above the previous. PopupMessage probably needs an Order, a FormName, ShowInactive and an InitWindow that accepts closed and resized handlers plus an optional click action from ClientMessageOptions. That class still needs a look.

Something else has to change too. The connection-failure message in the logon path is built from the credentials' MessageId with no flags, so it would never qualify. It should carry Show and Error so the user sees the failure pop up as an error.

A test should pin down the news path end to end. Open a news window so news are subscribed, and wait for the initial headlines. Then have the test server push two new headlines. Exactly two news pop-ups should appear for ids above the initial ones. Ordered by Order, each should show its headline in its label and "Новости" in its group box. With the default bottom-up stacking, the second should sit directly on top of the first, its bottom at the first one's top. The test closes them afterwards so later tests start clean.